When a free-text alert (for example a Facebook message) is shown, pressing OK can trigger the action tied to whatever numbered alert was shown earlier, because the old message ID is still set. A plain text alert's OK should only close the alert and go back. Separately, the menu switch breaks if it is handed a missing menu. It should tolerate that instead of erroring.

The `ShowAlert(string message, bool faceBook)` overload finds the Alert object under UiCanvasMainMenu, shows it through `ShowMenu`, and sets the message text. It never touches `GlobalVariables.currentMessageID`, and its own doc comment admits that OK then acts on the ID left by the last numbered alert. That is the bug: a stale ID makes a harmless informational alert run some earlier action. The fix is to reset `currentMessageID` to its start value 0 in this overload, before the text is set. The OK handler probably treats 0 as "just go back", but I still need to confirm that in the handler. I'll update the summary comment to describe the new behaviour. Clearing the ID at the start is better than clearing it after each numbered alert is handled, because this overload then never depends on what ran before it.

In `ShowMenu`, the three `animatedTint` checks read `menu.name` without checking `menu` first. They already guard `CurrentMenu` against null, so I'll add the same guard for `menu` at the front of each condition. Whatever comes later in that method with a null menu still needs a look.

A test should check two things. After a numbered alert, calling the free-text overload leaves the ID at 0. Calling `ShowMenu(null)` no longer throws in these checks.